On the receipt search page, the document type dropdown builds its option keys and registers its screen code under the "CommonLibrary.Fenlalioreceiver" prefix. The page's texts are expected under "CommonLibrary.Vortalreceiver", so the option labels are not looked up under the expected prefix. The dropdown should use the Vortalreceiver prefix, matching the event type dropdown and the result grid columns.

Right now the document type select gives each option a screen code name of "CommonLibrary.Fenlalioreceiver.DocumentType." followed by the enum name. It also registers "CommonLibrary.Fenlalioreceiver.DocumentType" through IncludedScreenCodes.AddIfNew so those names can be resolved. The related generated pieces are moving to "CommonLibrary.Vortalreceiver": the event type select, the result grid's DocumentType span and the EventType span. If only those move, this dropdown would be the one place still using the old prefix. The document type labels in the search criteria would then come from a different key space than the same values in the grid. The registered prefix and the per-option name have to agree, so I change both strings together.

I keep everything else as it is. The option Text still uses the enum name, and Value is still the enum's integer, so posted selections mean the same thing. Only the resource key prefix changes. I leave C# namespaces such as Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver alone, because those are type names, not screen codes. The resource entries under the Vortalreceiver prefix probably need to exist for every DocumentType value, and that still needs a check. A test should render the search page and confirm two things. First, IncludedScreenCodes contains "CommonLibrary.Vortalreceiver.DocumentType" exactly once. Second, each option's name carries that prefix while its value stays the integer.